Across the forms there are many places where a local variable is declared only to be used once on the very next line. A temporary holds the FTP server text before the "ftp://" prefix is added. A WebClient is declared just to download the version file. Updater forms are declared just to call Show. The FTP response is kept only to be closed, and the current process is kept only to be killed. This noise makes the settings code harder to read. I'd like these collapsed into direct expressions, with behaviour left exactly as it is today.

Right now the settings form repeats a pattern in several handlers: store a value in a local, then use it once. When the FTP server text lacks "ftp://", it copies the text into sFTP and assigns "ftp://" + sFTP back. This happens in two places: the save path and the connection test. The update check builds a WebClient named wc only to call DownloadString on the CurrentVersion.txt address. Two spots create frmUpdate only to call Show, in both cases guarded by UpdaterOpen being false. The connection test casts GetResponse to FtpWebResponse, stores it, and closes it. The restart retry loop, once Attempts reaches 2, stores Process.GetCurrentProcess() and then calls Kill.

None of these locals is read again, so I can inline each one. The string concatenation reads txtFTPServer.Text before the assignment takes effect, so "ftp://" + txtFTPServer.Text gives the same result as going through sFTP. For the FTP response, the cast to FtpWebResponse only mattered for the named variable. Close is available on the WebResponse that GetResponse returns, so I can call it directly. I am choosing not to wrap the WebClient or the response in using blocks. That would change disposal behaviour, and the aim here is a pure readability pass. The exception handling around these calls also stays as it is, since the catch blocks already cover them.

Edge cases are the same as now. An empty server string still skips the prefix in the save path, because the existing txtFTPServer.Text != "" guard remains. The connection-test path still prefixes whenever Contains("ftp://") is false. A failed GetResponse still throws before Close runs, exactly as before. The updater still opens only when UpdaterOpen is false.

The same tidy-up belongs in the sibling forms so the style is consistent. In the main form that means the update-check WebClient, the Kill on exit, the overlay and about dialogs, and a doubled semicolon after the lastImage assignment. Another form shows its editor the same way. Any remaining ones I'd find by searching for the pattern. For testing, I'd check that a server entered without "ftp://" gets exactly one prefix on save and on connection test. A server already containing the prefix should stay unchanged. The version check should still show the server string and open the updater only when the version differs and no updater is already open.